Across the GalvoDex app scripts, cloned prefabs are cast back to GameObject even though Unity's generic Instantiate already returns that type. These redundant casts clutter the code and draw IDE/compiler warnings. Remove them without changing behaviour.

In the picker, each prefab is loaded with Resources.Load and cast to GameObject. The result of GameObject.Instantiate is then cast to GameObject a second time. This happens for the main picker and for every child row in the options loop. Because pickerPrefab and pickerPrefabChild are already typed GameObject, the generic Instantiate<T> overload is probably the one picked, and it returns GameObject. The outer cast does nothing. I'm dropping only that outer cast. The casts on Resources.Load stay, since that call returns Object and needs them.

The same cleanup applies to the web view controller, dialog, loading button, carousel, free view manager, country picker, details and registration scripts. Some of those use "as GameObject" rather than a direct cast. In the free view manager there is also a redundant JsonData cast in a foreach. The dialog notes that a style with no matching prefab leaves prefab null and passes it to Instantiate. I'm keeping that behaviour as it is. Nothing should change at runtime: the pickers, dialogs and lists should still build and show the same way, which is what a quick check should confirm.